When the shipping address changes, the cart can keep the tax rate and shipping tax rate from the earlier address, so order totals come out wrong. The tax rates should always be refreshed from the address verification for the new ship-to address.

Right now the code copies the new city, province and postal code onto `_cartService.CurrentCart.ShipTo` and resets `OrderPaymentAuth` every time. It only updates `TaxRate` and `ShippingTaxRate` when `verifyAddressResponse` is non-null. If the response is null, the address changes but the tax fields quietly keep their old values. The cart then pairs a new address with rates that belong to the previous one, and nothing flags the mismatch.

I'd rather drop the guard and assign both rates every time. I could reset the rates to zero in an else branch instead, but that would just swap one silent wrong total for another. The catch is that a null response will now throw instead of being skipped. So I still need to check how `verifyAddressResponse` is obtained and whether the code before this point already stops on a failed verification. Probably it does, but I have to confirm it.

A test should change the address twice with different verified tax percents and check that the cart holds the second pair. It should also pin down what happens when verification gives no response.